Wizard nodes in a board's tree currently open no work view: selecting one leaves the content area without the wizard page. Wizard nodes should get their proper wizard view whenever they are selected, the same way boards, sub-devices and analysis nodes already get theirs. Other nodes must keep resolving to the view they get today, because factories are consulted in order and the first one that supports a node wins.

The app installer registers the content view factories in a fixed order: eval system, memory map, sub-device, then the component view extension point. It registers no factory and no named view for wizard nodes, so nothing claims them. The fix is to register a wizard node view factory in that same chain, and to register the view it resolves, under the name "workview.wizardnode", as a transient IObjectNodeView, since each node needs its own view instance. For that, the installer needs the Data.UI ViewProviders and Wizard.Views namespaces.

Order alone is not enough. Two earlier factories claim too much. ComponentViewExtensionPoint claims every IComponentInfoProvider even when no view is registered, and SubDeviceViewFactory claims every IDevice even without a device block. Because the first supporting factory is the one whose view is used, later factories never get those nodes. So both Supports checks get tightened, to HasView and to DeviceBlock != null. A test should build a board with a wizard node and an analysis node and check which view name each node gets: the board gets its eval view, the wizard node "workview.wizardnode", the analysis node "workview.analysis". It should also check that a chip without a device block is supported by no factory.